The blotter's method entry and exit tracing no longer fits the logging library. It still uses the old TRACE severity, and the rest of the service now names its levels Debug_Log, Info_Log and Error_log. Method start and end traces should log at debug level again, so the service builds and its trace output keeps working.

Right now writeMethodEntry and writeMethodExit pass Core_Log.LogType.TRACE to writelog. The message is "Method '<name>' Start" or "End", and the name comes from frame 1 of a new StackTrace. The Core_Log.LogType names in use elsewhere have moved to Debug_Log, Info_Log and Error_log, and the callback code is being switched over as well. That probably leaves TRACE undefined, or at least out of step with the others. The enum has no dedicated trace level among the names in use, so I map these calls to Debug_Log. That matches how the old DEBUG calls are being moved, and entry/exit tracing is diagnostic noise anyway.

The frame-1 rule stays exactly as it is. Only the level argument changes, and the message text stays the same, so nothing about which method name gets logged moves. Any other helper in this class that still uses the old enum names probably needs the same update, and that needs a look. A test should check that calling writeMethodEntry directly from a method logs that method's name with "Start" at the debug level, and that writeMethodExit logs "End" the same way.